When a configuration file is encrypted with both a password and a public key, and deletion of the original is requested, the plaintext original gets deleted even if one of the PowerShell encryption steps failed. The user can be left without the original and without a usable encrypted copy. Separately, the utilities script is dot-sourced with its path unquoted, so a path containing spaces or apostrophes breaks loading. The original should be removed only when both encryptions succeed, and the script path should load correctly whatever characters it contains.

Right now the method opens two separate PowerShell runspaces. Each one dot-sources the utilities script and then calls either mu.criptografarArquivoConfiguracaoUsandoSenha or mu.criptografarArquivoConfiguracaoUsandoChavePublica, passing excluirArquivoLimpo as false. After both blocks finish, it calls File.Delete on the original whenever excluirArquivoOriginal is true. The comment says deletion happens "after both encryption calls have returned", and that is exactly the problem. Invoke returns normally even when the script writes non-terminating errors, so a failed encryption still ends in deletion of the plaintext.

My fix is to keep a houveErro flag and OR it with powerShell.HadErrors after each invocation, then delete only if excluirArquivoOriginal is set and no error occurred. I'm choosing HadErrors over inspecting the Invoke result or catching exceptions because the cmdlets probably report failures through the error stream and not by throwing. I'm not adding try/catch around the calls, since a terminating error already propagates out of the method before any deletion. HadErrors does not reflect errors from the dot-source step, which ran in a separate Invoke before Commands.Clear, so errors written while loading the script do not by themselves block deletion.

For the dot-source, I'll wrap the path in single quotes and double any embedded apostrophe. Single quotes stop PowerShell from expanding variables in the path and let it contain spaces. A test should check two things. First, that a simulated failure in either encryption leaves the original file in place. Second, that a path with spaces and an apostrophe loads correctly. It should also cover the success path, where the file is deleted.